The end-of-run menu code has local variable names that make it harder to read than it should be. The level-up reward lists sit in a variable with a misspelled name. The scale animation keeps the difference between the start and end scale in a two-letter variable whose meaning needs a trailing comment to explain it. Other menu pages have the same kind of opaque locals. Readers should understand these methods at a glance, with no change at all to behaviour, popups, rewards or animation timing. This is a readability cleanup across the menu pages.

In this end-run menu, both `OnLevelUp` and the reward-redeeming path fetch `GetCurrentLevelUpRewards()` from `LevelsManager` into a local named `leveldRewards`. They then index it with `_nbLvlUpHandled`, either to build the rewards popup or to call `HandleRewards`. The name reads as a typo, so I want `levelRewards` in both places. In the scale coroutine, `at` holds `to - from`. It is used once in `icon.SetScale(from + at * x)`, where `x` is the Berp-eased progress of the realtime delay. Besides the example comment above it, the only clue to what it means is the inline comment "scale amount". Calling it `scaleAmount` says what it is directly.

I could add more comments or pull these pieces into helpers. But the trouble is only the naming, and renaming locals carries no risk. Helpers would change the method's structure in a pass meant to be behaviour-neutral. The example comment above the scale calculation mentions `at` by name, so it must switch to `scaleAmount`, or it will point at a variable that no longer exists. The trailing "scale amount" comment turns redundant, but it does no harm. Each rename has to reach every use inside its own method. The two `levelRewards` locals sit in separate scopes, and the one inside `OnLevelUp` is captured only by index before the delegate is built. Nothing outside the method can see these names.

The same cleanup applies to the other menu pages, where generic names like `metroLayout2` become role names like `statusRow` and `grid`. No test should need to change. The useful check is that the project still compiles and that level-up popups, reward redemption and the icon scale animation behave exactly as they did before.